On iOS builds, the ad system initializes with the Android app ID instead of the iOS one. The banner, interstitial and reward IDs already switch per platform, but the app ID does not. iOS should get its own app ID so ads initialize against the correct app.

In Init(), appID is assigned from Android_appId before the platform preprocessor block. That happens unconditionally, so even under UNITY_IOS the app ID stays Android's. Only bannerID, interstitialID and rewardID are set per branch. An iOS build therefore passes the Android app ID to whatever consumes appID later, which probably fails or misreports. The cause is simply that the assignment sits outside the conditional.

The fix follows the pattern the block already uses: move the Android assignment into the UNITY_EDITOR || UNITY_ANDROID branch, and set appID from IOS_appId in the UNITY_IOS branch. I'm assuming an IOS_appId field exists next to the other IOS_ fields; that still needs a check. One edge case is a build target that matches neither branch. There appID is now left unassigned, whereas before it silently held the Android value. That seems acceptable, since the other IDs were already left unset there. A test should confirm that an iOS build reports IOS_appId and that the editor and Android builds still use Android_appId.